The tax calculation method used for the "U" rounding mode is named as if it truncates ("cut out"). It actually handles round-up, and it sits right beside a real truncation method, CalcTaxCutOff. That makes the rounding logic easy to misread or misuse. The name should state the round-up behaviour plainly.

The tax switch maps "U" to CalcTaxCutOut and sends the default case to CalcTaxCutOff. "Cut out" and "cut off" read almost the same and both suggest discarding the fraction, yet "U" is the round-up mode. The method multiplies price by taxRate and then works on the string form of the result. A reader scanning the switch could easily assume the two methods do the same thing, or call the wrong one later. I'm renaming it CalcTaxRoundUp so the name matches the mode letter and sits clearly apart from CalcTaxCutOff and CalcTaxHalfAdjust.

This is a pure rename. The body and the argument passed, this._taxInfo.TaxRateForCalc, stay the same, so results shouldn't change. I'll update the call site in the "U" case and search the project for any other references to the old name, since it's private but other partial class files may use it. A test should confirm that "U" still produces round-up results, for example that a fractional tax goes up to the next unit.